Two enemy damage rules are wrong. A hit on a snake's head does not seem to register the way a hit on its body does. A homing missile that strikes a triple-circulating enemy or one of its drones removes only a bullet's worth of HP instead of the missile's full power. Both should count in full, so that these enemies die at the intended rate.

In EnemySnake, body segments set `parent` from their transform's parent. The head takes the other branch and never assigns it, so `parent` stays unset on the head. Damage code that routes HP through `parent` probably fails there or loses the hit. The fix I want is `parent = this` in the head branch, so head and body share one path. Giving the head a separate code path would duplicate logic. In EnemyTripleCirculating's missile branch, both the parent case and the drone case subtract `Gun.bulletPower`, which looks copied from the bullet handler. I'll switch both to `Gun.missilePower`. The check that skips damage while the enemy is `Inbound` stays as it is.

The test should pin down two things. First, a bullet on a snake head lowers the head's HP by exactly `Gun.bulletPower` once it has left `Engaging`, and logs no errors. The head needs a collider added for the hit to land. Second, a homing missile on an `Engaged` drone lowers the parent's HP by exactly `Gun.missilePower`. The drone must be `Engaged` so the `Inbound` skip does not apply.